The class that holds an attendee's latest reply is named like a sync marker. Its field is called a time zone, and its accessors speak of sync time and revision, yet it stores a reply time and a status code. That misleads anyone reading the appointment migration code. Names should say what is actually held.

Today SyncMarker holds a DateTime in _dateTime and an int in _timeZone. It exposes them through GetSyncTime/SetSyncTime and GetSyncRevision/SetSyncRevision. The only use I rely on is in NotesAppointmentMigrator. There GetAcceptedResponsesMap fills a dictionary keyed by address, storing each reply's status through the "revision" setter and its time through the "time" setter. It keeps the newer entry when responseDateTime is strictly greater than the stored time. The debug log then prints the "revision" as Status. So the names disagree with the data at every call site, and the field name _timeZone is plainly wrong.

I'll rename the class, its fields and its accessors to match an attendee's reply time and status. I'll also update the summary. Behaviour stays the same: the setters still do no validation, and the migrator's comparison logic only changes names. Every reference to the old type and methods in the migrator has to follow, and I should search the project for any other users. Since nothing changes in behaviour, a build plus the existing tests should do. A test on GetAcceptedResponsesMap could still check that a later reply replaces an earlier one and that an equal time does not.